When waveform data is merged into therapy sessions, SpO2 desaturation events from oximetry recorded outside the patient connection still end up on the session. Samples outside the connection are already kept out of the oximetry figures and the histogram, but a separate SpO2 wavelet lying outside the session adds its desaturation again. The result is inflated, duplicated desaturation counts. Only desaturations from data inside the patient connection should be reported, so the event list agrees with the other oximetry figures.

In the decoder, the loop tracks whether the current data lies inside the session through `isInSession`, and copies it into `wasInSession`. It then appends `algo.SpO2DesaturationEvents` to `desaturations` whenever that list is non-null, whatever the session state. The in/out check is applied to samples feeding the figures and histogram, but not to the event list. So a wavelet that falls completely outside the patient connection, and whose values drop to 80, still gives its desaturation to the session. I plan to gate the append on `wasInSession` as well as the null check. That reuses the state the loop already keeps, and it is simpler than filtering the event list by timestamp afterwards. One point still needs a look: how `wasInSession` behaves for a wavelet that straddles the session boundary, since it holds the last observed state.

The existing test cannot catch this. Its out-of-session 80 % samples at 210–219 s sit at the end of the single continuous SpO2 waveform, so they never form a separate wavelet with its own algorithm run. I'll cut those ten samples off the main series. I'll then add them as a second `PeriodicWavelet` at `Night.AddSeconds(210)` on the SpO2 channel, building that channel separately so I can attach the wavelet before adding it to channel set 3.

The test should pin down that the session's desaturation events include only the first one, from the in-session dip to 88. It should also show that the oximetry figures and histogram still ignore the 80 % and 150 bpm values outside the connection. I'll update the comment to explain why the second wavelet exists.